The inspector code in MainWindow copies loop variables into extra locals before the aspect-ratio chip and palette-mode menu Click handlers capture them, with a comment saying this is needed. The copy is redundant noise. The handlers should capture the loop values directly, and each chip and item must still apply its own value.

Today the aspect-ratio chip loop copies `aspect` into `chosen` before `chip.Click` captures it, and a comment says the copy gives each handler its own value. The palette-mode flyout loop does the same with `paletteMode` and another `chosen`. Both loops appear to be `foreach` loops. In C# since version 5, a `foreach` iteration variable is fresh on every pass, so a lambda already captures that iteration's value. The copies and the comment describe a hazard that does not apply here. This is the same cleanup as the other redundant locals in this window, such as `barLocal` and `result`.

The one thing I must confirm is that both loops really are `foreach` and not index-based `for` loops. For a `for` loop the copy would still matter, and removing it would make every handler see the final value. With `foreach` confirmed, I capture `aspect` and `paletteMode` directly and drop the comment. A test should check that clicking each chip sets `AspectRatio` to that chip's own aspect, not the last one. It should likewise check that each palette menu item sets `Background.Palette.Mode` to its own mode.